When a PDF is signed as an issued document, the sign result records only the file name, server path, message and status. The issued number and issued date the user typed are not returned, so the caller cannot record which number and date the document went out under. Both should be returned with the result.

When the "Ký PDF" path finishes, the form builds its result object with FileName, FileServer, Message "Đã lưu" and Status 0, then sets DialogResult to OK. The issued number sits in txtIssuedNumber, and the date picker dtp_issued_date_signer holds the issued date. Both are probably used to stamp the page, but neither goes into the result, so the caller loses them. I'll add DocumentNumber, taken from the trimmed text, and DocumentDate, formatted with CryptoConfig.DATE_TIME_FORMAT so it matches the config's date format. Those properties probably need adding to the result type as well, which I still have to check.

The profile loop is typed as VELTARA.Config.SignatureProfile, but the tests build the profiles in PdfSignerProfiles as the ObsaNor.Crypto SignatureProfile. I'll type the loop variable to match. A test should open the dialog on an official letter, fill in the number and date, and sign. It should then assert that Status is 0, that DocumentNumber equals the trimmed number, and that DocumentDate equals the picker value in that format.